The piece-edit start routine names its local for the piece's display name `displayName2`. The numeric suffix says nothing about what the variable holds and makes the code harder to read. Give it a clear, descriptive name without changing any behaviour or HUD text.

When editing starts, the routine saves the rotation, matches the piece's rotation, and fetches the display name from PieceUtils.GetDisplayName into a local called `displayName2`. That value is used once, in the HudMessageUtils.ShowTopLeft message that shows the commit and cancel keybinds. The "2" suffix probably exists to avoid a clash with another name, but it reads like leftover noise. I'm renaming it to `pieceDisplayName`, which says exactly what it holds.

This is a pure rename, so the interpolated message stays "Editing {name} ([commit] Commit | [cancel] Cancel)" and nothing else in the method changes. Before settling on the new name, I still need to check that no other `pieceDisplayName` exists in the enclosing scope, because that would be a compile error. I don't need a new test; an existing check of the top-left HUD text on entering edit mode should still pass unchanged.